When an airspace line or area is given a point list that mixes airspace points with plain points sharing an id, the plain point is matched by id and cast to AirSpacePointInfo. The cast gives null, so the shape is left with an entry that has no PointInfo. Only real airspace points should count as matches, and any other point should be dropped, so the geometry still closes cleanly between its neighbours.

In this InitPoint path, LinePoints are walked in SeqNo order. For each one the code takes the first entry in pointInfos whose PointId equals AirspacePointId. It checks only that the result is non-null and then assigns it with `as AirSpacePointInfo`. pointInfos is typed as BasePointInfo, so a plain PointInfo with the same id passes the check. The cast then yields null, and the LinePoint is still added to tempRountPoints with a null PointInfo. That probably breaks the shape building further on. The fix is to test `point is AirSpacePointInfo` in place of the null check. Null fails that test too, so a missing id and a wrong type both fall into the drop branch, which already clears PointInfo. I could filter pointInfos with OfType first, but that would change which entry FirstOrDefault picks when ids repeat. So I keep the lookup as it is.

The area class has the same lookup over RountPoints and needs the same change, with its comment updated to match. The test should pass two airspace points and a plain PointInfo with id 3 to both the area and the line with AirspaceLineId 1. For the area it should check that ListShapes has two entries. For the line it should check that ListShapes holds a single BaseLine.